The shared UI helper code and the notification sound code are hard to read because of terse or odd names. There is a texture field with a trailing underscore, one- and two-letter names such as `th`, `was`, `_v`, `_pct`, `SR`, `n`, `e` and `c`, and button styles chosen with bare numbers 0 to 3. Anyone touching the drawing code has to reverse-engineer what these mean. I want clearer, self-describing names throughout, with every caller updated to match. Nothing on screen or in the audio should change.

The UI helper keeps a family of solid-colour textures built once. One of them, the default progress-bar colour, is called `Fill_`. The trailing underscore seems to exist only to avoid a clash with the `FillRect` helper or a plain `Fill` name, and it tells a reader nothing. `Bar` uses it whenever the caller passes a null fill, and many panels pass it explicitly: list rows, card strips, detail views, page summaries and origin rows. I'll call it `BarFill`, which says where it is used. Every `Ui.Fill_` reference in the other files has to follow, and I need a project-wide search to catch any I haven't touched yet.

`Button` takes an `int kind`, and the body compares it against 1, 2 and 3. Kind 1 picks `Primary`, 2 picks `On`, 3 picks `Off`, and anything else gets the default `Btn` background. Kind 0 adds the `Line` frame, and `kind >= 1` switches the text to `BtnTextOff`. Callers write bare numbers too. I'll put named constants on an `Action` holder: `Normal`, `Primary`, `Accent` and `Secondary`. The values must stay exactly 0, 1, 2 and 3, or existing callers would draw a different style. They must also be `const`, because `Action.Normal` becomes the default parameter value, and C# only accepts compile-time constants there. The `>=` test only keeps its meaning if `Primary` is the lowest of the coloured kinds. So I'll write it as `kind >= Action.Primary` rather than turning it into an equality check. That way any unknown value above 3 still gets white text, as it does now.

The name `Action` could collide with `System.Action` in any file that imports `System`, so I need to check how call sites will resolve it. An enum would read even better, but it would change the parameter type and every caller's signature. That is more than this cleanup is meant to do, so I'm keeping `int` with constants.

The smaller renames are local and mechanical. `Frame`'s `th` becomes `thickness`, and `Button`'s saved `GUI.enabled` becomes `wasEnabled`. I want the restore at the end to keep using that same local, so a disabled area around the button stays intact. `_pct` becomes `_percentTexts`. `Percent` still caches only 0 to 100, still builds each string lazily, and still formats out-of-range values on every call with invariant culture. In the cached-text class, `_v` becomes `_version`. It still starts at `int.MinValue`, and the check in `Same` still fails whenever `_text` is null or `Translation.Version` has moved on. The doc comment on that field refers to the field by name, so it has to be updated too.

The notifier gets the same treatment. `stepName` really holds the first newly completed step, so `firstStep` fits better. In `MakeClip`, `SR` becomes `SampleRate`, `n` becomes `samplesPerNote`, `e` becomes `envelope`, and `c` becomes `clip`. The arithmetic stays identical: the same buffer length, the same envelope and harmonic mix, and the same arguments to the reflected create call. Shortening `System.Reflection.MethodInfo` to `MethodInfo` depends on that file already importing `System.Reflection`, which I should confirm before building.

Since nothing is meant to behave differently, a test should pin down output rather than names. `Button` should pick the same background texture for kinds 0 to 3 and for an out-of-range value, and only kind 0 should draw a frame. `Percent` should return identical strings for -1, 0, 100 and 101. `Bar` with a null fill should draw with the renamed texture. `MakeClip` should produce a sample array with the same length and values as before for both chimes. A clean compile with no leftover references to the old texture name is the first check.